The OCR helpers only work on 8-bit gray images whose width is a multiple of 4. With any other width, converting a Bitmap to a CProImage gives sheared, garbled pixels, so training and recognition quietly degrade. When a character box holds no character at all, adjusting its border produces a nonsense rectangle instead of leaving it alone. Loading, training and testing also leave bitmaps, images and file streams undisposed, so long runs leak memory and handles. Images of any width should round-trip exactly, empty boxes should keep their rectangle, and nothing should leak.

Bitmap2CProImage currently builds the CProImage straight from bmpData.Scan0 with a full-image ROI, which treats the locked bits as one contiguous width-times-height buffer. GDI+ pads each row of an 8bpp bitmap up to bmpData.Stride, so whenever the width is not a multiple of 4, every row after the first starts a few bytes too late and the image shears. Probably the same assumption explains the usage text that demands such widths. I'd rather allocate the CProImage on its own and copy each row with CyretixOcr.memcpy, reading from Scan0 plus i times Stride and writing iWidth bytes to GetData() plus i times iWidth. That honours the padding and leaves the image owning its pixels after UnlockBits, instead of depending on whatever the wrapping constructor does with the locked pointer. The CameraTools conversions in both directions carry the same contiguous-buffer assumption, so they need the same row-wise fix.

AdjustCharBorder takes the borders from the projection vectors via GetCProVectorBorder. For a box with nothing above the threshold, the left and right (or top and bottom) values probably come back crossed, and the code still shifts the rect and sets a width or height of right minus left plus one, which can be zero or negative. I'll apply the adjustment only when iLeft is at most iRight and iTop is at most iBottom. Otherwise the rect stays exactly as passed in, and the intermediate images are still disposed afterwards.

For leaks, the early return in the chunked file read should dispose fs before returning null. FastLoadCProImage should dispose the Bitmap once it has been converted, which is only correct once the conversion copies the pixels. Train and test should dispose imgTrain and imgTest after mOcr is done with them. Tests should check a 10-by-3 image round-tripping through Bitmap and back, including the last pixel of the last row, and check that a uniformly blank bitmap leaves a 4,4,32,32 rectangle unchanged.